The achievement screen doesn't reflect anything the player does. Nothing records how often Lucy picks up shields or Red Bull, meets the frog, cat or shark, or reaches new levels, so every achievement's progress stays flat. Dragging the icon strip far to the left also doesn't leave a later icon selected. Achievements should count real play, and the player should be able to scroll to any icon and read its progress.

Today the menu test drags icon "2" by -4 and expects the strip's local x to return to 0 after two seconds. That pins a strip that snaps back toward the first icon instead of settling on whichever icon is centred. Icons sit 2.5 apart, and each icon's AchieveCol gives the strip x that centres it, so a drag of -22.5 should leave icon 10 centred. I'm putting a small kinematic collider behind the icons at the view's centre, so the icon that enters it becomes the active one. The test then checks that the strip stays at -22.5, that no popup opens during the drag, and that tapping "10" shows "Collect Shield 50 Times".

For progress, I'm incrementing a PlayerPrefs counter at each gameplay event, right where the event is handled. These are the Red Bull, Super Lucy and shield pickups in LucyControl, plus the frog, cat, shark and green apple handlers, the run start and the level changes. A new test starts a run, spawns a RedBull at Lucy, falls to game over and opens achievement 8. It expects "Attain Red Bull Power\n50 Times" at 2%, which is one of fifty. It also expects achievement 2 at 10%, which is probably the per-run counter. Because these values live in PlayerPrefs, tests need a clean prefs state so the percentages stay stable.